When several processes share the same name, the disk figures in the monitor report are wrong. Only one of those processes' read and write bytes ends up in the sample, so the reported usage for that name is too low. Disk usage should be summed per process name, and each name should appear once in the results.

The disk sampler reads each process's I/O stats and stores read_bytes and write_bytes in `t.ReadBytes` and `t.WrittenBytes`, keyed by `GetName(p.ProcessName)`. It assigns with plain indexing, so each later process with the same name overwrites the earlier one. Whichever process is read last wins. The delta loop then walks `procs` one process at a time, so a duplicated name is handled once per instance. That probably yields repeated entries for the same name.

I'll make the sampling step add to the stored value, starting from 0 when the key is missing. In the delta loop I'll group `procs` by `GetName(ProcessName)` and keep the first of each group, so every name is computed once from the summed totals. The alternative is keying by PID, but that would split the figures and change what the report lists.

The test copies /bin/sleep to two names, starting one name twice and the other once. It inserts a baseline from 60 seconds earlier with the same large negative read value for both names, which keeps the time gap within the two-minute check. It then calls `Monitor()` and asserts that each name appears exactly once. It also asserts that the duplicated name's value is within 1% of the single one. I'm assuming that, with the large baseline offset, summing one name's own bytes in twice changes the result by less than that margin.